The compound-editing dialog misbehaves in several ways. The N7 user-defined scalar never appears in its edit box. When some calibration levels lack an id, concentrations and responses land on the wrong rows, and a missing level entry can crash the display. Find, insert, delete and database rebuild act on the wrong node once the compound tree is scrolled, and fail when it is empty. Searching for a new name can resume from the previous name's position. The printed calibration curve is sized wrongly. Each of these should simply work.

I start with the smallest defect. The dialog formats every user-defined scalar into its text box. For N7 it builds n7Str and then never assigns it to m_EditN7, so that field always shows a stale or empty value. Adding the assignment is all it needs.

The calibration table comes next. The loop over calib_level_info skips some levels with continue, probably those without an id. It still calls Rows.Add() and then writes through Rows[i], using the level index. Once a level is skipped, the level index runs ahead of the grid's row count. Values go into the wrong row or index past the end. The fix is to use the row index that Rows.Add() returns and write every cell through it. The loop also reads Concentration and Response from calib_level_info[i] without checking for null. I guard that and fall back to -1.0. The formatting code that follows still needs a look to confirm how it renders a negative value. The routine that copies the editable grid back into m_CalibTableDisplay has the same mismatch in reverse. It indexes display rows by grid row. It has to skip grid rows with an empty id cell and keep its own display-row counter. That counter advances for every row with an id, even one whose concentration is null, so the two tables stay aligned.

The broadest problem is TopNode. Several places treat m_TreeCompoundNames.TopNode as the root of the compound tree: find, insert, delete, cleanup, the walk that rebuilds the database, and the selection-restoring search. But TreeView.TopNode is the first node currently visible, so it depends on scroll position. Once the user scrolls, a walk starts partway down the tree. The "top node is never deleted" guard can protect the wrong node. Insert can decide it is under the wrong header. I could try to scroll the tree back before each use, but that is fragile and changes what the user sees. I'll use Nodes[0] instead, guarded by Nodes.Count so an empty tree yields null rather than an exception. Callers that receive null still need checking to confirm they cope with it.

Name search keeps m_indexOfLastStringSearchHit so repeated clicks step through matches. Nothing resets it when the user types a different name, so the new search resumes from the old position and can miss earlier hits. Comparing against m_strForMatch will not work, because that field is overwritten when the selection changes. I'll keep the last searched name, upper-cased, in a new field, m_strLastNameSearch. When the text differs from it, I reset the hit index to -1.

For printing, the page handler passes this.Bounds to PrintPage. Those are the form's own bounds and have nothing to do with the paper. Using e.MarginBounds sizes the plot to the printable area.

Tests should cover several cases. N7 should show its stored value. A compound with a level lacking an id, followed by levels that have ids, should get correctly placed rows, and round-tripping through the editable grid should keep them aligned. A null level entry should not throw. With the tree scrolled down, find, delete protection, insert-after-root and the database rebuild should all behave as when unscrolled, and an empty tree should not throw. A search for one name followed by a different one should find the first match of the new name.